Several names in the starter thermal calculations are misleading or misspelled. That makes the code hard to read and review. The cooling helper is spelled "Cals" instead of "Calc". The sampling buffer is named after stop temperatures and a set of twelve, but it holds ten start temperatures. The per-model power offset is named as if it were an index, and a local string array shares its name with a collection type. I want these names to say what the values actually are, with no change to any computed result. Other parts of the application need the same naming cleanup.

The thermal code computes heating and cooling for three stages: heatsink-to-ambient, case-to-heatsink and junction-to-case. It runs a start/stop duty cycle repeatedly until the heatsink start temperature settles near the target junction temperature. The cooling step is a private method called `CalsCooling`. It applies an exponential decay to the rise left by heating, and it is called from the initial warm-up block and from every branch of the iteration loop. Its name is a typo of `CalcCooling`, which sits beside `CalcHeating`, `CalcStopCurrent` and `CalcStopPower`. A reader searching for "Calc" misses it. Because it is private, every caller is in this class, so renaming the declaration and all call sites together is a closed change.

The convergence loop writes `hsStartTemp` into `hsStopArray`. The array is allocated with 10 slots and checked when `index == 10`, and the comment above it talks about 10 numbers. The min and max of each window still go into `twelveNumberSet_Min` and `twelveNumberSet_Max`. Both names are wrong: the buffer holds start temperatures, not stop temperatures, and the window holds ten values, not twelve. I rename them to `hsStartArray`, `tenNumberSet_Min` and `tenNumberSet_Max`. Both loop conditions keep their exact form. The inner loop stops once both values are non-zero and the spread is within `dtlimit`. The outer loop repeats while the max is outside `tj` ± 0.01, with the 9000000 iteration cap unchanged.

In the two full-load power branches, `werlistIndex` is not an index at all. It is an additive offset of 35, 50, 120 or 140, chosen by which group of positions the model's list position falls into, and it is added to `3 * PowerLimit`. `modelGroupOffset` says that. The local `arrayList` is a plain `string[]`, and its name suggests the collection type, so I call it `modelArray`.

I thought about going further. The two branches repeat the same offset selection, and the `foreach` over `modelList1` rebuilds the array and recomputes the same index on every pass. Pulling that into a helper would tidy things up. I am keeping this to renames only, so the change can be reviewed as behaviour-neutral line by line. Restructuring belongs in its own change with its own tests. One edge case is worth writing down: a model name not in the list gives an index of -1, which matches no range, so the offset stays 0. The renames leave this as it is.

The same naming cleanup applies elsewhere in the application, to typos and opaque temporaries in the dialog, settings and startup code. Each is a local or private rename, but I still need to check that nothing refers to those members by string, for example through designer-generated code or reflection.

A test should pin the numbers, not the names. For a fixed set of inputs, the initial cooling values, `full_load_powerRG` and `full_load_power_selectModelRG` should match across the change. The boundary positions 0, 2, 3, 7, 8, 11, 12 and 16, plus a name not found in the list, cover every offset band. A converged result for one or two representative duty cycles confirms that the ten-sample window logic still stops at the same place.